The scene built with the clear menu has nothing that changes with the UI language, so there is no way to see which language the app picks at startup. It needs a title with Russian, English and Chinese variants that shows the one matching the current language.

Right now this scene's setup ends after the container gets its UIViewRecognizer, with exitView loaded from "UI/exitForm". Nothing in the scene depends on AppState.currentLang. That language is now taken from Application.systemLanguage when the settings are multi-language and support it, and the runner can set that value through GAME_DEVICE_LANGUAGE. Without a language-dependent object, a trace cannot show the choice.

I'll add a "Title" object with Select_Lang_GObj, using the component the game already has rather than a new one. Its ruGO, enGO and chGO each get a child object, named by language code, parented under the title so the hierarchy stays tidy. I'm assuming Select_Lang_GObj activates the child for the current language. I still need to check that, and what it does for languages other than these three. A test should set GAME_DEVICE_LANGUAGE to Russian, English and ChineseSimplified and check which child is active. It should also try an unmapped or unsupported language and check that the default language is used.